Locations just south of the equator or just west of the prime meridian, within one degree, lose their sign. Typing "-0" degrees with some minutes is read as a positive value, and a negative value under one degree may be written back with no minus sign, so the stored position is wrong and the start-button check for southern latitudes does not fire. Also, filling the fields from the current location does not check or save the result the way a typed entry does. Signs should survive a round trip at every magnitude, and both ways of entering a position should behave the same.

Right now ChangedLatitude and ChangedLongitude take their sign from the parsed degree value: if degree < 0 the combined value is negated. That works for -35 but not for "-0", because the degree parses to zero and the sign is lost, so -0° 30' becomes +0.5. The write path has the matching flaw. SetLatitudeDegree truncates to an int and prints it, so -0.5 comes out as "0" in the degree field with 30 in the minutes. SetLongitudeDegree truncates to a float, and whether a negative zero prints with a minus depends on the runtime's formatting, which I don't want to rely on. Reading the field back then gives a positive value.

The fix is to treat the sign as part of the text, not the number. When reading, I check whether the trimmed hour string starts with "-" and negate on that basis. When writing, I emit the sign myself from the sign of the full decimal value and then the absolute whole degrees. That makes -0.5 show as "-0", 30, 0 and read back as -0.5. Checking the number for negative zero instead would be fragile and still would not fix the int truncation on the latitude side. An exact-zero value still prints without a sign, and negating zero on read does no harm. Trim covers leading spaces, and an ordinal comparison avoids culture surprises.

Separately, the handler that fills the fields from _currentLatitude and _currentLongitude only sets the text. It skips the checks a typed entry gets, such as disabling start for a negative latitude, and it does not save the settings. I'll call ChangedLatitude and ChangedLongitude after setting the fields. I still need to confirm that assigning the .Value properties does not already trigger those handlers, or the check and save would run twice. That would be harmless but worth knowing.

Tests should cover: latitude -0.5 gives fields "-0", "30", "0" and the start button disabled; typing "-0" degrees and 15 minutes of longitude saves -0.25; positive and exact-zero values round-trip unchanged; and using the current location saves the setting and applies the latitude check.